The calendar view can crash while rebuilding its weekday columns. When the month layout makes the computed position fall before the first weekday, the code reads past the start of the columns array and throws. The view should still render correctly in that case.

In this loop I put weekday headers back from the right end of the week leftward. For each iteration I reset the column header at index 7 - count - i - 1 to ColumnWidth, center it, and insert it at position 0 of Columns. Nothing checks that index. When count plus i reaches 7 or more, the index goes negative and the array access throws, which probably happens for particular month start offsets.

The smallest fix is to guard the index. When it is zero or above, I use columns at that index as before. When it is negative, I fall back to columnHeaderFalse. I don't know what that header is for, and I still need to check it can be inserted more than once without trouble. The fallback header still gets ColumnWidth and centered text, so the layout width stays even. A test should drive count and i past the boundary, confirm there is no exception, and confirm the inserted headers and their widths.